When WhatsApp replies are turned off in configuration, the Twilio webhook currently fails with an error response every time a message comes in. It should quietly accept the message and answer with an empty TwiML response, so that Twilio sees a normal acknowledgment and sends no reply.

In WhatsAppWebhookController, when responses are disabled, the code logs the suppressed reply and then throws an InvalidOperationException. The middleware turns that into an error body, and another test currently asserts a 409 for it. The result is that an ordinary configuration choice produces an error for every inbound message. I'll log as before and then return an empty Response TwiML document as text/xml in UTF-8, so nothing gets sent. I'm not reusing BuildTwiml with an empty reply, because that could still produce a Message element.

This breaks HandlerException_ReachesTheClientAsTheJsonErrorBody, which used the webhook as its way to trigger a throw. I'll move that test to another failure: posting the same AnalyticsCache id twice as demo.admin, which should violate the primary key and come back as a 500 JSON error body. The new webhook test uses the default client, which has replies disabled. It should check for a 200 and an XML root with no child elements.